The login screen's GUI resource is currently created lazily, on first access to Resource.loginRes. We want it created up front when the GUI manager starts, so its construction cost and timing are predictable and don't hit whichever code happens to touch it first.

Right now Resource.loginRes is a property backed by the private login_res field. Its getter builds a new GUIResource("LoginGUI", true) the first time anything reads it, and it also has a setter. That hides when the login UI resource is actually created, which can land on an arbitrary caller. It also means a read after someone sets it to null silently rebuilds it. I want GUIManager to own creation at startup, so I'm turning loginRes into a plain public static field, dropping the backing field, and updating the doc comment to say it is loaded when GUIManager starts. Assignments such as loginRes = null keep compiling unchanged.

The risk is the reverse case: any read before GUIManager assigns it now gets null instead of a fresh resource. So I still need to make sure GUIManager's startup constructs GUIResource("LoginGUI", true) and stores it here. I also need to check every reader of loginRes, especially code that releases it and later expects it to come back. A test should confirm loginRes is non-null right after GUIManager initializes and that the login screen shows correctly.